When I confirm the summary and answer "Yes" to making another payment for the same customer, the new payment is not filled with that customer, even though the selectors still show them. The follow-up payment should start for the same customer, as the restore step intends.

Today the payment reset clears the four selectors (orderedBySelectorBarEditItem, orderedForPersonalBarEditItem, orderedForCorporateBarEditItem, billingAddressSlectorbarEditItem) only in the else branch, the new-customer case. When reinitValues is true, a background thread waits 600 ms and then assigns the saved edit values on the UI thread. The new payment is supposed to be filled by the selectors' change handlers. But the selectors still hold the same values, so the assignments probably change nothing and the handlers never run. The payment keeps no customer.

I could call the fill logic directly from the restore step. It is simpler to clear the selectors unconditionally before the if. Then the restore becomes a real change and the existing handlers do the work. The handlers already cope with null from the old else branch, though I still need to confirm they behave well when null is followed by a restore. The selectors stay empty until the delayed restore runs. The test should pump past that delay and then assert that form.payment.Customer.Oid equals customerOid before switching the payment to the company.